On the General Inputs form, choosing a placement time or changing the temperature duration does nothing. The fresh concrete temperature is not recalculated from ambient for a new file, and the corrosion-related duration update never runs. These controls should react as soon as the user edits them.

In formGeneral, cboplacementtime_SelectedIndexChanged and nudtempduration_ValueChanged have the right signatures but no Handles clause. That means they only run if something attaches them with AddHandler. Nothing probably does that now, so picking a placement time never recalculates the fresh temperature, even when changeweather is False and startnewfile is True. Changing the duration never runs its update either, which acts only while changecorrosioninputsnow is True. The fix is to add Handles cboplacementtime.SelectedIndexChanged and Handles nudtempduration.ValueChanged. I prefer this to wiring them with AddHandler in the constructor or Load, because it matches how formDefaultValues gets the same treatment for cbomaturity and the nud Leave handlers.

Once these handlers are live, they also fire while the designer or load code sets the values. The guards matter here: changeweather, startnewfile and changecorrosioninputsnow. I still need to check that no AddHandler elsewhere already attaches them, or they would run twice. A test should pin down that changing the duration while changecorrosioninputsnow is True updates the dependent value. It should also check that selecting a placement time on a new file, with changeweather False, refreshes the fresh temperature.